The skill launch class that works out attack values and target cells for skills still uses the old member names on the caster's data, the skill and skill-effect definitions, and the formation. Those classes, and the battle controller, explosion and character controller code, now use a different naming scheme, so this class no longer lines up with them and the battle code cannot build as a whole. Please bring the skill launch code onto the current names so battles compile again. Targeting and attack behaviour must stay exactly as they are today.

The skill launch class does two jobs. It picks the caster's attack value when constructed, physical when damageType is 0 and magic otherwise. It also resolves target cells per effect in FindTargetCells. That method caches results in character mode, copies the previous effect's cells when sameTargets is set, enforces the front-column cast rule, short-circuits a self-target single effect with sort 0, and then builds cells by range type: single target with sorting, a column, all cells, or the caster's row. It can also drop cells the previous effect already hit. All of this goes through members like source.data, targetEnemy, targetMode, castRule, rangeType, columnRule, targetSort, sortAttribute, excludePrevious, and formation members like characters, grid, side, GetFrontInfo, CellPosition, GetColumnCells, GetAllCells and GetRowCells.

The surrounding classes have moved to another set of names. The explosion code now reads skill.missileCurve where it used to read targetMode, and skill.effects[effectIndex].opponentTarget where it used targetEnemy. It also uses the formation's SideIndex, GetCharacterWithPosIndex and GridToPosIndex, and the character controller's character field. The battle controller iterates IdCharacterDict. So this file is simply out of step, and the cause is naming drift, not a logic fault.

I am keeping this a pure mapping. Every old member gets its counterpart: data becomes character, targetEnemy opponentTarget, targetMode missileCurve, castRule attackRange, rangeType targetType, columnRule targetPos, targetSort targetSel, sortAttribute targetSelVar, GetAttribute GetAttrWithIndex, sameTargets sameTarget, excludePrevious excludePre. On the formation, characters becomes IdCharacterDict, grid Grids, side SideIndex, and GetFrontInfo frontEmptyColCount. CellPosition becomes PosIndexToRowCol, and the three cell getters become GetTargetCellsCol, GetTargetCellsAll and GetTargetCellsRow. I could add forwarding members under the old names so that this file compiles untouched. That would keep two vocabularies alive, and the other callers are already on the new one, so I am renaming at the call sites instead.

The names that worry me are the ones where the new name does not obviously describe the old meaning. missileCurve now decides character mode (0) versus grid mode, and attackRange == 0 gates the front-column check. I have to check that these fields hold the same values as targetMode and castRule did, and not something merely similar. The same goes for the attack value. The physical path now uses character.Att_AD.Total() and the magic path character.Att_MD.Total(), in place of atk.GetValue() and magicAtk.GetValue(). I need to confirm Total returns the same effective number, including any modifiers, or damage will shift silently. frontEmptyColCount must still return an array whose element 0 means the same thing, because the code computes 2 − front[0] and treats values outside 0–2 as no target.

Some behaviour must survive the rename unchanged. Under targetPos 5, candidates are packed from index 0, so best + 1 is passed to PosIndexToRowCol as a cell index. Scores of 0 are bumped to 1 because 0 marks an empty slot. The clone of the previous effect's targetCells must stay, so editing one effect does not mutate the earlier result. Excluding the previous effect's cells can still leave an empty result. Other files in the battle code are being moved over as well, and whatever else still references the old names needs a look before this builds.

A test should pin behaviour rather than names. It should build small formations and run FindTargetCells for each targetType from 1 to 4. It should try each targetPos case, including 5 and the previous-effect column, and each targetSel case, then assert the cell arrays match what the code produced before. It should also cover the self-target shortcut, the front-column cast rule returning no targets, sameTarget copying, and excludePre, and check that sourceAtk picks physical versus magic correctly.